With `DebugMode` enabled, market items are granted immediately and never reach the store. This means the real purchase flow cannot be exercised in debug builds. Debug mode should only relax the connection check when buying a market item, and the store purchase itself should always run as normal.

Right now `PurchaseFromStore` checks `DebugMode` first. When it is set, the method calls `GiveItem(item, 1)`, saves `PlayerAccount.GameData`, fires `OnItemAdded(item, true)`, reports `PurchaseResult.Success` to the callback and returns true. It does all this before the `pendingItem` guard and the rest of the store path. So with the flag on, nothing in the store flow runs, including the pending-purchase handling. I want debug mode to keep that path intact. The simplest fix is to drop the early branch entirely rather than gate it more narrowly, because a half-working shortcut would still hide store behaviour.

The field's summary comment also has to change. It should say the flag now lets a market item be bought without the connection check in ShopItem. That check probably already reads `DebugMode`, but I still need to look at how ShopItem uses it. A test should confirm that with `DebugMode` true, a purchase still hits the `pendingItem` guard and grants the item only through the normal store callback.